The automation selection fields are named xAutomationSelectStart and xAutomationSelectEnd. The "x" prefix is unclear and reads as if it means the X coordinate. The fields should get a name that says they hold the raw, unordered ends of the selection. Code and tests would then read clearly next to the ordered AutomationSelectStart/End properties.

The sequencer keeps two public AutomationPackedPosition fields that hold the ends of the selection exactly as the user set them. The hold logic sets the anchor at hold count 30 and moves the end to CurrentAutomationPos once the count is past 30. The ordered properties AutomationSelectStart and AutomationSelectEnd then take the min and max of VirtualizedX. The "x" prefix on the fields says nothing about this split, and it is easy to misread as the X coordinate. Calling them rawAutomationSelectStart and rawAutomationSelectEnd states that they are the unordered inputs.

This is a pure rename and nothing about behaviour changes. The fields are public, so every reference needs updating, and there are probably more than I can name. I know of the hold handling here and its counterpart, the reset that nulls the start, ShowAutomationSelect, the ordered getters and their doc comment, the channel-count clamp, the F2/F3 mode switches, and the paste test that sets the fields directly. The existing tests should pass unchanged once they use the new names, and the build will catch any reference I miss.